The login window has three problems. The abort button shows the generic "Close" text instead of its own login text. The language box always opens on the configured default and ignores the language the user picked last time. A newly used server or user name is not offered first on the next login, and once the history is full it is not remembered at all. Users should see their last choices preselected.

Right now the localisation routine sets Lbl_Abort from LocalResources.Resources.Close, while Lbl_Connect uses Login_Connect, so I switch it to Login_Abort. loadBuffer always sets Languages.Text to ConfigurationSetup.Instance().DefaultLanguage. I want it to use Settings.Default.LanguageBuffer when that holds a value, and fall back to the default when it is null or empty, for example on a first run. I still need to check that LanguageBuffer is actually written on a successful login; otherwise this fallback is the only path that ever runs.

The history bug is in UpdateBuffer. loadBuffer treats the first entry as the most recently used one, and a value already in the list is moved to position 0. A value that is not yet in the list, though, is added at the end with Add. So a new server or user lands last, and it is not the one preselected next time. Because only the first five entries are saved, a new value added to an already full list falls outside them and is lost. Using Insert(0, …) for both serverBuffer and userBuffer makes new values behave like re-used ones. Tests should cover three cases: a new value ends up first, an existing value moves to first without being duplicated, and a new value is kept when the list is already full.